Loading template samples is unreliable when the work runs off the UI thread. Clearing and relaying out the themes panel, updating the progress alert (message, progress bar and preview picture), and setting the category text box can throw cross-thread errors or leave the screen half-drawn. These updates should be made safely from the loading code no matter which thread runs it. Separately, the right-hand properties panel can stay marked as "loading" when its refresh branch is skipped, so later property edits act as if a load is still in progress. It should always end up not loading.

Sample_Populate and the category-selection handler touch WinForms controls directly. They clear flowLayoutPanel_Themes, write alert.Message, alert.progressBar_alert.Value and alert.pictureBox1.Image for each file, call PerformLayout and Refresh at the end, and set textBox_Temp_Category.Text. Those calls are fine on the UI thread. The population is probably now driven from a worker so the progress alert can repaint, and in that case every one of these writes is a cross-thread access. I wrap each group in a MethodInvoker and pass it to this.Invoke. Invoke is synchronous, which matters for the progress update: the lambda captures j and s, and with BeginInvoke the loop could move on before the delegate runs, so the bar would show a later or wrong count. Invoke also works when the caller is already on the UI thread, so I don't need InvokeRequired branches everywhere. The cost is that Invoke blocks until the UI thread is free. If the UI thread ever waits synchronously on this worker, it will deadlock, and the callers still need a look for that. Invoke also needs the form's handle to exist. I leave the rest of the work, such as path lookup and file reading, off the UI thread.

In the properties code, Right_Side_Properties.RHS_Loading_Properties is reset to false only inside one branch of a condition. When that branch isn't taken, the flag stays true. I add an else branch that also clears it, so both paths finish with the flag false.

A test should run Sample_Populate from a background thread and check three things: no InvalidOperationException, the progress value rises to the file count, and the panel ends up populated and laid out. A second test should take the path that skips the refresh branch and check that RHS_Loading_Properties ends up false.